Across the pawn management forms, textbox values are read as `Text.Trim().ToString()`. The trailing call does nothing, because `Trim()` already returns a string, so it only adds noise. This pattern sits in many places where money and interest are calculated: the customer-code lookup that runs when Down is pressed, the total-interest and pay calculations, and the red warning when the ±10 interest gap is exceeded. The extra calls make these long expressions harder to read and review. I want the redundant conversion gone everywhere it appears, with no change in behaviour.

In this form, pressing Down in the customer code box calls `getPendingPledge` with the code read as `tbxCustomerCode.Text.Trim().ToString()`. The interest handlers compute total interest from `tbxAmount`, the rate and `tbxChit`. They set `tbxPay` to amount minus total interest and colour `tbxTotalInterest` red when the gap is more than 10 either way. The leave handler parses `tbxInteresRate` for the same check. Every one of the trimmed reads chains `.ToString()` after `.Trim()`. That call on a string returns the same string, so it is pure clutter. In the one-line interest expressions it is a real part of why they are hard to follow.

I will drop only the redundant `.ToString()` after `Trim()`. I considered going further and rewriting these expressions, for example pulling the parsed amount, chit and rate into locals. I could also remove the odd round trip where the computed interest is turned into a string and parsed back with `double.Parse`. Either would be a bigger refactor that could subtly change results through formatting and rounding, so I leave them alone. This is a mechanical cleanup and should stay one: the same parses, the same rounding through `Math.Round(..., 0)`, the same ±10 thresholds and the same colour rules. Other `.ToString()` calls that act on numbers, such as the result of the rounding or the pay subtraction, are real conversions and must stay.

On edge cases, nothing should move. Empty or non-numeric text still throws from `double.Parse` exactly as before, including the empty-rate case in the leave handler that the comment already points out. Removing `.ToString()` cannot change whether a string is null, because `Trim()` would already have failed first. Whitespace handling is the same because `Trim()` remains.

The same pattern appears in other forms: the bill-number voucher narration keys, the `int.Parse` calls on amounts passed to `NumberToWords`, the `temp5` interest parameter, the bill lookup parameters, and pay calculations. I will clean those the same way, keeping the narration strings exactly as they are so voucher lookups still match. A test should confirm that for sample inputs, such as amount 10000 with a given rate and chit, the pay, the total interest and the red or black state are identical before and after. It should also confirm that empty inputs still throw in the same handlers.